When a ticket reply for an AI call comes back with "data": null, the call setup throws instead of reading the ticket from the top level of the reply. A null "data" should behave like a missing one, so these replies still start the call.

Right now `data` is set to `(JObject)(envelope["data"] ?? envelope)`. The `??` only falls back when the indexer returns a C# null, which happens only when the key is absent. If the server sends "data": null, Json.NET returns a JValue of null type. That is a non-null object, so the fallback is skipped and the cast to JObject fails at runtime. The same failure happens if "data" is a string or an array. A few lines earlier, the retryable check already reads `envelope["data"] as JObject`, so the code itself suggests the fix.

I'll use `envelope["data"] as JObject ?? envelope`. With this, any non-object "data" (null, string or array) falls back to the top-level envelope. That seems right, because only an object can carry the ticket fields. I'll also update the comment to say "missing or null". A test should check three cases. First, a reply with "data": null and the ticket fields at the top level takes that fallback without throwing. Second, a reply with no "data" key still uses the envelope. Third, a reply whose "data" is an object still uses that object.